The vehicle simulation code is full of bare numbers that duplicate values defined elsewhere: the vehicle physics layer, the ground raycast mask, gravity, and hand-rolled degree-to-radian conversions. One speed-governor timing constant is also borrowed for a skid-steer scale factor and a turret-aim dead zone it has nothing to do with. If someone changes a layer, gravity or the governor timing, vehicles quietly misbehave. Please tie these values to the project's shared definitions and decouple the unrelated uses, without changing how tanks currently drive, steer or aim.

Right now `SimVehicle` hard-codes its layer as 8. The drive model hard-codes its ground mask as -309, with a comment saying it covers every layer except Ignore Raycast, Water, UI and vehicles. I check that number: it is the complement of 308, and 308 is 4 + 16 + 32 + 256, which means layers 2, 4, 5 and 8. So the value matches the comment, but only while vehicles stay on layer 8, and the two classes share nothing that would keep them in step. The spring setup uses 9.81f for the per-wheel static load. Two places build a degree-to-radian factor with `(float)(Math.PI / 180)`, and that is the only reason the file imports `System`.

The less obvious problem is `SpeedGovernorTime`. One use is as the 0.25 multiplier inside the skid-steer "squeal" resistance term. The other is as the squared-distance dead zone that makes turret aiming give up when the target is almost directly over the pivot. Neither has anything to do with governor timing. If someone tunes the governor, steering resistance and turret behaviour would drift without anyone noticing. I want both of these to become plain 0.25f, written at the point of use, so they stop depending on the governor. This keeps current behaviour only if `SpeedGovernorTime` really equals 0.25 today. That is probably the case, but I need to confirm it before I swap it out.

For the layer and the mask I would rather point at one shared definition than add local named constants. Local names would just be a second copy of the same number. So `VehicleLayer` becomes `GameLayers.Vehicle` and `GroundMask` becomes `GameLayers.WorldMask`. I need to confirm those resolve to 8 and -309. The wheel load should use `VehicleSim.Gravity` rather than its own 9.81, so the suspension sag matches whatever gravity the integrator applies. I still need to check that this constant exists and equals 9.81, or else `SpringK` and `SpringC` shift. The angle conversions become `Mathf.Deg2Rad`. That is the same value at float precision, and once it is in, `using System` can go.

Edge cases are mostly about exact values. If `GameLayers.WorldMask` is computed from the layer constants rather than written out, it still has to leave out all four layers, and most of all the vehicle layer. Otherwise ground probes would hit other tanks or the vehicle's own hull. Gravity has to match exactly, or the static sag set by `StaticSag` changes. `Mathf.Deg2Rad` and the old expression may differ in the last bit, but nothing here compares angles for exact equality, so that difference does not matter.

The same cleanup is going on in the map code: material indices are being replaced by `MapPalette` names, and a map extent of 700 is being derived from `HalfSize`. I should keep to the same style there and not introduce a different pattern. I also need to search for any other file that still hard-codes layer 8 or -309 for vehicles. It would be easy to fix the simulation and leave a stray copy elsewhere.

A test should pin down the numbers that define behaviour, so a later change to a shared constant cannot slip through. It should check that the vehicle layer is excluded from the ground mask and that Ignore Raycast, Water and UI are excluded as well. It should check that per-wheel load equals mass times gravity over the wheel count. And it should check that changing `SpeedGovernorTime` alters neither the skid-steer yaw cap nor the turret dead zone. A short fixed-input drive and aim run, compared against today's recorded trajectory, would show that handling is unchanged.